When a report's row member is driven by a cell, this works until the workbook is saved, closed and reopened. After reopening, logging on and refreshing, changing the cell should again change the report's row member. Today that link does not survive the reopen, so saved reports lose behaviour that users rely on. The report and its cell-driven member should persist.

In a fresh session, a report made with Api.CreateReport can hold an EPMOlapMember formula in A3 that points at K1. Refreshing the sheet then puts the member named in K1 on the row axis for report id "000". My guess is that the row axis state, or the tie between the formula cell and the report, lives only in memory or is saved incompletely with the workbook. Then a reopened book either has no report "000" or has one with a fixed member that refresh never re-reads from the formula. I need to find where reports are written to the file and restored on open. Whatever restores them must rebuild the report so that the next refresh evaluates EPMOlapMember again, rather than replaying a stored literal member.

The test should go through the whole cycle. It connects silently as admin to the Finance sample and creates the report with EXPENSES on rows. It sets K1 to RENT, refreshes and logs off, then reopens through OptionsInFileTests.Reopened. Once reopened it connects again and refreshes. Then it changes K1 to SALARIES and refreshes once more. After that the row axis for "000" should be EXPENSES followed by SALARIES. One edge case is that the first refresh after reopening comes before any cell edit, so restoring must not depend on a change event. The finally block logs off whether or not the test passes.